The payment-term selector on this admin form sits behind an opaque field name, uyp. Nothing in the name says what the control is, which makes the form's save, event wiring and customer-loading code hard to follow and easy to get wrong when someone edits it. Please give this control a descriptive name that says it picks the payment term, in line with neighbours such as CustomerNameControl and DateTimePickerInvoiceDate. How the form behaves must not change: payment terms load, get selected and are saved exactly as they are now.

Today the form uses the field uyp in four places: when saving, Data.PaymentTerm is read from uyp.Value; during wiring, Admin_PaymentTermSelected is hooked onto and unhooked from uyp.PaymentTermSelected; and on customer load, uyp.SetItems(DataAccess, CustomerData.PaymentTerm) fills the list with the customer's current term. The name gives no hint of purpose, while nearby controls like CustomerNameControl already read clearly. I'll rename the field to PaymentTermSelectorControl, matching the existing "…Control" style. Other opaque fields such as uyl, uyq, vbc and vbe also need names, but I'm keeping this change to the one control so it stays easy to review.

Only a rename, not a wrapper property or alias. An alias would leave two names for one control and keep the confusion. The field is probably declared and set up in the form's designer file, so the declaration, its construction, and any Name string or layout code there have to change along with it. Anything else that touches uyp, such as a partial class, a test, or reflection or string lookups by control name, still needs a search. A lookup by name wouldn't break at compile time, so it's the real risk here.

Behaviour should not change at all. The subscribe and unsubscribe pair must both use the new name, or the handler could be attached twice or never detached. A test, or a manual check, should confirm three things. Loading a customer preselects their payment term. Choosing a term still fires Admin_PaymentTermSelected. Saving writes the selected value into Data.PaymentTerm.